Restarting from the pause menu reloads the game with time still frozen, because the time scale stays at zero through the reload. The Menu button already resumes time. Restart should do the same, so the reloaded game is playable rather than stuck paused.

Today `reStart` in `stopmenu` only calls `SceneManager.LoadScene("mainspace")`. Its comment even says that timeScale carries over unchanged. So if the player pauses with "stop" and then hits restart, the new scene starts with `Time.timeScale` still at 0. The menu path already resumes before loading, and the existing test checks that it leaves timeScale at 1. I'll call the existing `run()` before the load so restart resumes the same way. I'm reusing `run()` rather than setting the time scale directly so any other resume logic stays in one place, and I'll rewrite the comment to say the value survives scene loads.

The pause menu test currently calls `reStart` without pausing again after the menu step. That means timeScale is already 1 and the bug can't show. I'll rename the test to say that each button resumes and loads its scene. I'll send "stop" again before "reStart" and then assert that the active scene is "mainspace" and that `Time.timeScale` equals 1.